The prior-period long-term total assets in the EVVAREL0 condensed comparative balance pulls from the wrong tax return line. It reads entry 2599 when it should read entry 2589. As a result, the Prior column of EVVAREL0CompCondensed_1 can show a figure that is not the total long-term assets. The prior-period value needs to come from line 2589 so the comparative balance is correct.

The script EVVAREL0CompCondensed_1_Prior_GCondensed_LongTermTotalAssets_Script currently fetches "Prior_EVVAREL0_2599" from the EVVAREL0 sequence. It assigns that value to Prior_GCondensed_LongTermTotalAssets at the current multiple. The row that holds total long-term assets is 2589, so the lookup key is wrong. The summary's References line repeats the same wrong number in three places: Tax Return Entry Row, Tax Return Variable and Tax Return Entry. I'll correct the lookup key to "Prior_EVVAREL0_2589" and update all three references so the documentation matches what the code reads.

The local variable is still named GetValue_EVVAREL0_2599. Renaming it to 2589 would be tidier, but it affects nothing at runtime, so I'll keep this change to the key and the doc comment. The current-period script for GCondensed_LongTermTotalAssets sits just above. It probably needs a look to confirm it reads the matching row, but I won't touch it blindly. A test should set Prior_EVVAREL0_2589 and Prior_EVVAREL0_2599 to different values. It should then assert that Prior_GCondensed_LongTermTotalAssets takes the 2589 value.